The user agent for the legacy User source no longer builds. The frame type it yields (`UserPacket.InputFrame`) does not fit the shared generic frame that the other agents now return, and the candidate lists it uses to pick a user's name parts, email, fax, phone, prefix and title do not compile. Users of this extractor need it building again and producing the same user data as before. In particular, the first non-blank candidate in each list must still win, and an empty prefix must still come out as null.

Today the agent builds small bracketed lists of candidate values for each field: the login contact's value and the parsed name part, or the contact's several emails and phones in priority order. It then calls `WhereIsNotBlank().Coalesce()` on each list directly. A bare collection expression has no natural type, so there is nothing for an extension method to bind to, and these calls don't compile. The agent also yields `new UserPacket.InputFrame()`. Other agents in this change move to `new Frame<PacketType>()` with an `Original` initializer, so this agent should follow.

For the lists, the smallest fix is to give each expression a concrete type by casting it to `string?[]`. That keeps the compact bracket syntax and leaves each list's contents and order untouched. Priority is everything here, so I want to avoid rewriting the lists. I could declare typed locals for every list, or switch to `new string?[] { ... }`. Either works, but both spread the code out for no gain. The element type has to be nullable, because every contact field comes through `loginContact?.`. `WhereIsNotBlank` probably takes an enumerable of nullable strings; I should confirm the array binds to that overload. For the frame, I switch to `Frame<UserPacket>` and keep the existing `Original` initializer as it is, assuming its shape matches what other agents use.

Edge cases to keep in mind: when `loginContact` is null, each list holds only nulls, the empty string or the parsed part, and `Coalesce` should return the parsed part or null. The prefix list pairs `Prefix` with `string.Empty`, and the empty string is dropped as blank. Tests should pin the email order (Email1 over Email2 over Email3), the phone order (Direct, Work, Mobile, Home), a null prefix when the contact has none, null results when there is no contact at all, and that the yielded object is a `Frame<UserPacket>`.